The default CSV export writes the weather wind speed as a raw stored number, whatever unit the column header names. A user with imperial units set gets a value that does not match the header's mph, and a metric user gets one that does not match km/h. The exported wind speed should be given in the unit the header states, so spreadsheets and reports built on the export read correctly.

In the exporter, each weather line converts temperature through `units.ConvertDegreesToCurrent`, but `weather.WindSpeed` is appended with no conversion at all. The header names km/h or mph depending on the unit setting, so the value is wrong in both modes. I'll treat the value as m/s at that point and convert it directly with `units.IsMetric ? WindSpeed * 3.6 : WindSpeed / 0.44704`, and add a comment giving those factors. A speed-converter helper in Units would also work, but I'm not sure one exists for speed. Writing the two factors inline keeps the fix to one line. Pressure and humidity have no unit choice, so they stay as they are.

For the test I'll extend the existing export test, only for "csv-default". I load the project saved there, set `WeatherSnapshots_Original` to one snapshot with WindSpeed 500 (which the test comment describes as cm/s, 5 m/s), save it under a new name and load it through the manager. Then I switch `Units.IsMetric` to false and export, restoring metric in a finally block. I check that the eighth semicolon field of the last line is 11.18 to two places. I need to confirm that the loader turns the stored 500 into 5 m/s before the exporter sees it. Otherwise the expected number is off.